The streaming virtual texture upload loop tells CopyToVideo whether to transition each copy with pseudo flags that do not name real resource states. This should describe the actual states instead, so that the texture leaves shader read for the batch of copies and returns to shader read afterwards.

In the upload loop, each copy from stack.buffer.native is given a leading and a trailing flag. The first copy gets Transition on entry, the last gets Transition on exit, and every copy in between gets SkipTransition. The rest of ResourceStageFlags names real stages such as ShaderRead, CopyRead and CopyWrite, and CopyToVideo probably treats its two arguments as the state before and after the copy. With Transition and SkipTransition, the native side cannot tell which states to move between. I will pass states instead. The first copy leaves ShaderRead and the last returns to ShaderRead. Every other boundary uses CopyWrite, so no barrier is needed there and the batching the comment describes still holds.

Edge case: when frameModifiedTextureCount is 1, that single copy is both first and last. It gets ShaderRead on both sides, which is a full round trip. That is correct. A test should check the barriers recorded for one, two and several modified textures. It should confirm exactly one entry barrier and one exit barrier per batch, and that the texture always ends in ShaderRead.